Several of the Views and client classes use throwaway names such as xx, tta, tt, x, useractivitity and reduceUri, or a misspelling such as nexMonthDay. In the login page the user settings list is called xx, and a local currentUser is copied straight into App.currentUser. These names hide what the values are and make the login flow harder to read and review. The code should say what it holds through clear, correctly spelled names and no pointless temporaries. Behaviour must not change in any way.

In this page's constructor the result of App.Database.GetItemsAsync().Result goes into xx, which is used only for its Count in the console log. The list holds the stored UserSettings, as the log message itself says, so userSettings is the honest name. In both login branches, the new-user path and the existing tmpUser path, a local currentUser is declared only to be assigned to App.currentUser on the next line. That local shadows the App field's name and adds nothing. I can assign the awaited GetItemAsync(user.Id.ToString()) result, or tmpUser, to App.currentUser directly. The same pattern appears four times in the file, both branches in each of two near-identical login handlers, so I fix all four places the same way.

I am choosing pure renames and the removal of redundant locals, not a merge of the two duplicated login handlers. Merging them would be a behavioural refactor with its own risk, and it can be done separately. I keep the blocking .Result call as it is. Changing it to await would alter timing in a constructor, which is outside this cleanup.

The same naming pass goes through the other files. In the biometric setup useractivitity becomes userSettings. nexMonthDay becomes nextMonthDay. countOfSplitdelimiter, a boolean, becomes hasSplitDelimiter. The catch blocks that copy all into e instead catch into e directly. There are also renames in the transactions list, the transactions web view and the certificate download. No test should see any difference: the login should still set App.currentUser with LoggedIn and RefreshToken, and the log count should be unchanged. A build plus a manual run of both login paths is enough.